The test project has several copies of the small helpers that read report XML: the values of one column in a table, a row matched by a column value, and a field of a row. The copies behave slightly differently, and the error-log tests borrow their column helper from an unrelated test class. Reading report output should work the same way in every test and live in one shared place, so a fix to it applies everywhere.

Right now the error-log tests call StandardOtherTests.Column, which is an internal helper of another test class. That class searches every descendant for elements named after the table. StatementTests has private Rows, Field and Row helpers that look only at the root's direct children, and its Row uses Single where the StandardOtherTests one uses First. InvoiceTests has its own V, which is a root-children version of Column. The same idea exists three times with three small variations.

I want one set of Column, Rows, Row and Field helpers on the shared Program test harness, since every class already uses it for Run, Written and Listening. Every caller then switches to those. In this file that means the KeyID, ObjectType, ObjectName and Date lookups in both error-log facts. I am not leaving thin wrappers in each class that forward to the shared code, because that keeps the duplication I am trying to remove. InvoiceTests keeps D, which now sits on top of the shared Column.

The differences are the real risk. The datasets are probably flat, with rows directly under the root, so searching descendants or only root children should give the same result. Still, a nested element that shares a table's name would behave differently, and that needs a look. First and Single differ only when more than one row matches. A missing column has to come back as null, because D filters nulls. An empty table has to give an empty array, because the second error-log test asserts Empty on KeyID when the date filter fails. The existing assertions across these classes should keep passing unchanged, and that is what pins the shared behaviour down.